Two problems show up when the encoder fits data into a QR code. First, date-time values are written in 12-hour form, so 03:00 and 15:00 come out the same and afternoon timestamps are wrong after a round trip. Second, when the search for the largest payload that fits stops partway, the compressor it reports can belong to the failed attempt rather than the data it returns. The prefix and decoding then name the wrong compressor. Dates should be written unambiguously, and the reported compressor should always match the returned data. The file also needs to build against the shared `Contracts` namespace.

`DATETIME_FORMAT` uses the `hh` specifier, which is the 12-hour clock with no AM/PM marker. Any timestamp from 13:00 on is therefore written as a morning time. Switching to `HH` gives the 24-hour form and fixes this where the constant is used. Codes already printed with the old format stay ambiguous, and I can't repair those here.

The compressor mismatch comes from how `getQrString` and its caller handle the `arc` out parameter. `getQrString` grows the encoded set one priority at a time and assigns `arc = getBestArc(...)` at the start of every pass, including the pass that no longer fits under `eclRangesCur.BytesTo`. `result` is still the clone from the previous successful pass. So when a later pass overflows, the method returns data compressed with one archiver and reports another. The caller has the same problem: it passes `out arc` straight into each `getQrString` call. When a range fails and returns null, `arc` has already been overwritten with the failed attempt's archiver even though `result` still holds the previous range's info.

I could recompute the archiver after the loop from the final data, but that compresses a second time and could disagree with what was measured. It is simpler to keep a local per attempt (`tmpArc`, `infoArc`) and copy it into `arc` only at the point where `result` is committed. Then the two always change together. If not even the first pass fits, `getQrString` returns null with `arc` left at `ZipType.Max`. The caller's `arc` keeps whatever it held before the loop.

Tests should cover a case where fitting stops after a few priorities and a case where a later error-correction range fails. In both, the returned data should decompress with the reported `ZipType`. A timestamp at 15:xx should format with "15". Separately, the usings move to the new `Contracts` namespace, and I'm adding `ResultNodeName` as an alias of `ROOT_ELEMENT_NAME`. Other code probably expects that alias name, and I still need to check where it is referenced.